When printing a map, a self-loading FeatureLayer that has no selected graphics disappears from the printed output, although its legend entry is still added. Such layers should print normally, just without a selection overlay, so printouts match what the user sees on screen.

In the layer loop, a FeatureLayer in SelfLoading mode whose SelectedGraphics is null or empty hits a `continue`. That skips the rest of the handling for the layer, so the layer itself never gets serialized, while the legend entry added earlier in the loop stays. The existing comment even calls this out as dropping the layer. The real intent, judging by the nearby comments, is only to hide the selection drawn on top. The server-side feature service already knows about the selection, and the FeatureServiceSerializer handles the rest.

So instead of skipping the layer, I'll set `includeSelectedGraphics` to false and let the layer follow the normal path. I still need to check where that flag is declared and reset for each layer, and how it is used further down, so that it does no harm for other layers. A test should print a self-loading layer with no selection and confirm it appears in the output once, with no selection layer. It should also check that a layer with a selection behaves as before.